The order class declares its goods, services and combined netto/VAT/brutto arrays with a bare literal of 1000000. It also has two constants, `_constant` and `_constant_uslug`, whose names say nothing and whose comments call them the number of items and services in an order. That is probably not what these arrays hold. Please make the array sizes come from one clearly named, correctly described place per kind, consistent with the receipt class, without changing any behaviour.

Right now ZAMOWIENIE allocates nine double arrays, each with the literal 1000000: netto, VAT and brutto for goods, the same three for services, and three combined ones. Next to them sit `_constant` and `_constant_uslug`, both 1000000, commented as the count of goods and services in an order. As I read it, these arrays are not per-position lists. They are probably sums keyed by the VAT rate id, and that id can be large, which would explain the size. So the comments mislead, the names carry no meaning, and the literal is repeated nine times. I'm making the same cleanup in PARAGON, so the two classes should use matching names.

I'll rename the constants to names that state they are table sizes for goods and for services. I'll reword the comments to describe sums by VAT rate id, and have each of the nine array initializers use the constants. The combined netto/VAT/brutto arrays get the goods size. That is harmless while both constants are 1000000, but if they ever diverge, the combined size deserves a second thought. I'm not shrinking the arrays or switching to a dictionary. That would change behaviour and needs knowledge of the real id range, so it is out of scope.

Both constants are private to the class. Any other reference to `_constant` or `_constant_uslug` elsewhere in ZAMOWIENIE, such as loop bounds or clearing code, still needs a look and must be renamed too, or the build breaks. The values stay 1000000, so runtime behaviour is unchanged. A test only needs to pin down that each array still has length 1000000 and that the order totals come out identical to before.